The service and type manager dialogs in the extensibility layer no longer build against the current Gdm/Gcb API library. Several error codes they switch on are gone, the finaliser meta types and the unit type now live in different places, and a window restore call has a different signature. Until this is fixed, the add-in cannot be compiled or shipped. The dialogs should build again and keep behaving as before where the new API allows it: selecting services with no finaliser filter, and showing the "locked" messages when add, update or delete fails.

Today this part of the extension talks to the server API through names the updated library no longer has. The delete, update and add handlers switch on `Gdm.API.APIErrors.HasReference` and `ExactLocked`. `ShowSelectType` and the type-enumeration helpers use `MetaType.FinaliserReader`, `FinaliserRevise`, `FinaliserProfile` and `MetaType.All`. The units branch types its list as `Gcb.API.Unit`. The parameterless and options-only `ShowSelectService` overloads pass `Gcb.API.FinaliserType.None`. When the window already exists, it is reopened with `frm.Restore(true, false)`. Each of these is a build break now. The neighbouring calendar, product and curve-folder managers hit the same kind of break and are being moved onto the new codes, so this file has to follow.

For errors, the new enum offers `ACCESS_LOCKED` as the lock condition, so I map the old `ExactLocked` cases onto it and keep the existing `OnDelete_ExactLocked`, `OnUpdate_ExactLocked` and `OnAdd_ExactLocked` messages. There is no matching code for `HasReference`. I could try to spot reference or duplicate failures another way, for example by inspecting the exception text, but that would be guesswork against an API that no longer names the condition. So I drop those cases and let them fall to `default`. This has a cost. Deleting a referenced profile no longer shows `Profile_HasReference`, and duplicate add or update failures no longer show their own messages. Those two paths also stop calling `ResetTypes(MetaType.FinaliserProfile)`, so the cached finaliser profile list may now be stale after such a failure. Whether the default branch or the caller refreshes that list still needs a look.

The finaliser flags now belong to `GcbMetaType`, so the masking in `ShowSelectType` and its twin further down, and the `FinaliserProfile` cases in the enumerators, use that type instead. The comparison still checks `> MetaType.None` and `<= MetaType.None` while the mask uses `GcbMetaType.All`. That mixes the two types, and it only works if they are compatible, probably as an alias or a shared underlying enum. I need to confirm this so the comparison is not quietly comparing across types. `Unit` moves to `Gdm.API.Unit`, which matches what `Units` returns now.

`FinaliserType` has lost its `None` member. The overloads that mean "no finaliser filter" need a value outside the real range, so I pass `(Gcb.API.FinaliserType)(-1)`. The catch is that the full overload must treat -1 as "no filter" and not as an unknown type it rejects or matches against nothing. I have to check how it tests the value, since it probably compared against `None` before.

`Restore` now takes a single argument, so the second `false` goes away. I should check that the one-argument form does the same thing for an already-visible form and does not, for example, change activation.

A test should pin down several things. `ShowSelectService` with no type lists every service, not none. A lock failure on add, update and delete shows the matching ExactLocked message. An error that used to be `HasReference` now reaches the generic default dialog. `ShowSelectType` strips the reader and revise bits and still opens for calendar types, units and finaliser profiles, and it cancels when only stripped bits are passed. Finally, the filtered unit enumeration returns the same items as before.